Some callers want to call `GetItemName` with only an item id, or to turn on the inventory notice mark without spelling out `true`. Today neither method offers a short form, so these calls fail to compile. The short forms should work and keep the same behaviour as the full calls.

`GetItemName(int nItemUID, long nItemCount, bool isNameMark = true)` needs a count. `CheckNoticeMark_Inventory(bool bActive)` needs the flag, which it passes to `notiMarkMgr.OnMarkState(NoticeType.Inventory, bActive)` before rechecking the marks. The doc comment says that when no name mark is asked for and the count is 0, the club buff's value is shown instead of a name. So a default count of 0 is the natural "just the name" value, but only while isNameMark stays true. A caller that passes false and leaves out the count will get the buff value, and that is worth a note. Related code elsewhere uses the same conventions: `ItemUnit`'s implicit conversion from an id uses a zero count, and `MainTopUI.Active` and `MainBottomUI.OnActiveFriendButton` now default their flag to true. That makes plain defaults a better fit than new overloads.

Adding default values keeps every existing call valid. I should still check for an overload of `GetItemName` with the same leading parameters, which could make calls ambiguous. Tests should check that `GetItemName(id)` returns the same result as `GetItemName(id, 0)`, and that `CheckNoticeMark_Inventory()` activates the inventory mark.